The game-data definitions file only holds the nickname storage key. The game now needs shared definitions for logging events, game modes, level lock states, brick colours and simple callbacks. These should live in one place so the upcoming gameplay and UI code can agree on them.

Right now `GameDataDef` only carries the `Name` key, "db_nickname". Nothing describes the other concepts the game passes around. Those are analytics events (app start, game start, game over, ad shown), the level versus "Exist" mode, whether a level is locked, new or open, and the colour of each brick. Without shared definitions each script would invent its own strings or ints. I'm adding plain enums and two delegates beside the class, not more string constants in it. That gives the compiler something to check, and switch statements become readable. The brick enum's member names double as sprite names, so `None = 0` has to stay the default empty cell. The order of the colours matters if anything persists or indexes them by value.

Other files that will use these types still need updating, probably the log, level-select and board code. A test should check that `Enum_BoxType.None` is 0 and that each other name matches an existing sprite.